The blue-box hint has no test coverage. The green and red hints each have a test checking that they appear, disappear, and are remembered in PlayerPrefs, but the blue one does not. I want a test that pins down three things: "DON'T SWIPE BLUE BOX!" shows while the first blue box falls, it clears once that box lands and scores, and the fact that it was shown is saved.

Separately, the trail test names a box's Transform `line`, which is misleading and should be fixed.

The green-hint test starts a game, places a box, and asserts the hint text and then the `greenInsShowed` pref. I want the same shape for blue. I start the game with `greenInsShowed` and `redInsShowed` already set to true so that only the blue hint can appear. Then I place a `blue_square` at x 0, y -4.4, which is probably near the landing line, so it lands within a couple of frames. After one frame, `BlueText` should read "DON'T SWIPE BLUE BOX!". After two more frames, `ScoreText` should be "1", meaning an unswiped blue box scores on landing. At that point `Find("BlueText")` should return null and `blueInsShowed` should be "true".

The test must check both the score and the removal. That stops it from passing when the hint merely disappears while scoring is broken, or the other way round. The frame counts are tied to the chosen y, so the placement needs to stay that close to the landing line.

In the trail test, the variable called `line` actually holds the falling box's Transform. I'll rename it to `box` and use `.transform` instead of `GetComponent<Transform>()`. The assertions stay the same.